Tidy up small cosmetic flaws in the LicenseTool UI code. The UIFeedbackHandler summary misspells "licensing", and the Confirm brush writes its red channel as "00". Neither changes behaviour, but they make the code look careless and harder to read.

UIFeedbackHandler is documented as giving UI feedback for "lisensing" pages, which is a plain typo. Its static brushes all use Color.FromArgb with an alpha of 47. Confirm alone writes its red component as 00 rather than 0. In C# that is just the integer zero, so the colour is the same either way. The odd form only draws the eye and suggests something special is meant. I fix the spelling and write the literal as 0 to match the Default, Progress and Error brushes beside it.

Nothing here touches behaviour, so there is nothing for a test to pin down beyond the project still building. The same cleanup also covers the comments in AdvancedWindow's constructor and Window_Closed. They refer to a LogWindowAppender, but the window adds and removes itself as the log4net appender. Those comments should describe what the code actually does.